Each mini-game test class carries its own copy of the same scaffolding: bringing the game up at scene 0, loading a scene and finding its controller, reading a PlayMaker FSM's active state, and reading global FSM bools. The copies have drifted in signature and shape. They should be shared from one place so each test file holds only its own puzzle logic.

Today MiniGames4Tests has its own constructor body that calls GameHost.Setup, loads level 0 and runs two frames. It has a private Load<T> constrained to MonoBehaviour, and it reads the ESC-blocked flag and the "Won" state straight from PlayMaker. MiniGames1Tests and MiniGames6Tests repeat the same logic with small variations: a Component constraint, a Global that returns a bool, a Blocked property. I'm moving all of it into the shared test base as StartGame, Load, Load<T>, FsmState and Global, plus ClickAndWait and Drag for the other suites. Global returns the FsmBool itself rather than its value, so call sites that used a bool-returning helper need a .Value added.

In this file the constructor keeps setting GameHost.FifteenRandom to false before StartGame, because that order matters for the shuffle. AssertWon becomes a call to FsmState, and the private Load<T> is removed in favour of the base version. Its Component constraint still accepts the L23_Controller lookups. Once PlayMaker types are no longer referenced here, the PlayMaker using can go. Probably only the Example using remains, for GameHost.FifteenRandom. The tests themselves should behave exactly as before.